When more hubs are detected than the connection dialog's list can show at once, the list does not grow to hold them. The list should expand so that every detected hub has a row and can be scrolled to and tapped.

The Start setup builds the detected-device row prefab with a LayoutElement and the HubDialogPanel with a CustomScrollRect whose Content is a bare RectTransform. That Content has no real size and the rows have no preferred height. As a result, HubDialogPanel cannot measure how tall the list starts out or how much to add per hub, and UpdateScrollRectUI has nothing meaningful to grow from. I am giving each row a preferredHeight of 68 and the content a sizeDelta of 100 by 210, which is three rows of 70 and fills the visible list. The panel's Start then records that starting height as initialContentHeight before calling UpdateScrollRectUI. I am setting these values in the scene setup rather than hard-coding them in the panel, so the panel keeps reading them from the content.

The 70 per row probably covers the 68 row height plus spacing, but whether the layout group actually adds that spacing still needs a look. Up to three hubs should leave the height at 210. A test should add hubs until there are four detected rows, open the dialog, and check that the content height is 4 × 70.